The options menu built for the scene leaves several fields unset: the control, audio and game category panels, the marks for the chosen control scheme and language, and the benchmark loading screen. Opening or using the options screen should find all of them present and hidden at first.

Right now the options object is placed and hooked up as OPTIONS_MENU, but nothing assigns its category panels (CONTROL_CATEGORY, AUDIO_CATEGORY, GAME_CATEGORY), the control marks (SET_ARROW, SET_RUL, SET_TILT), the language marks (ENGLISH_OBJ, RUSSIAN_OBJ) or LOADING_SCREEN. Code that toggles these will probably hit null references once the screen is enabled or a setting is picked. The same gap is being closed for the driver, upgrade, tuning, race, farm and garage screens, and the Shut helper already used for the garage popups is the way to do it. Each object starts inactive, because the screen's own OnEnable decides which category to show first.

I parent the categories and marks under the options object. LOADING_SCREEN gets no parent, like the other scene-level screens, because the benchmark shows it apart from the menu. A test should open the options screen and check the following: every field is non-null, the first category comes up active, and choosing a control or language switches its mark on.